The scene dump only lists active objects that show text, active buttons (with their action id and screen point), and the dungeon board tiles. It says nothing about sound, so there is no way to tell from the output which clip an object is set to play or whether it is muted. The dump should also report, for each active object, its assigned audio clip and whether it is muted.

Show walks every active object in EngineHost.Objects and builds a slash-separated path from its parent chain. It prints a "text" line when the object has a tk2dTextMesh with non-empty text, then scans the object's MonoBehaviours for an ACTION_ID or ACTIONID field to report buttons. Audio is never looked at, so sound setup stays invisible. The simplest fix sits right after the text check: get the AudioSource component and, when it has a clip, print an "audio" line with the path and the clip name. I pad the label so it lines up with "text   ". I append "(muted)" when audio.mute is set, because a clip that is assigned but silenced is exactly the case worth spotting.

I skip sources with a null clip, since they carry nothing to report. The check uses GetComponent, so only the first AudioSource on an object shows up. That is probably enough, but multiple sources per object would need GetComponents. I also update the comment above Show to mention sounds. Whether the engine shim's AudioSource already exposes clip, clip.name and mute still needs a look. A test should check the output for an object with a muted clip, an unmuted one, and one without a clip.